The host's game world has no vehicles yet. The player has no way to take a vehicle, drive it and get out again. We want a drivable vehicle (group "Vehicle1") that the player enters with the Action key. Movement input should drive it forward, turn it and reverse it, with the player held in its seat. Escape should get the player out next to the parked vehicle, and the vehicle should stay where it was left. Its parked position must survive a save and a restart. Without this, a whole part of the game is missing.

The test class already has a Place helper. It creates a world object from a group id at a position through WorldObjectsHandler, always rotated with Quaternion.LookRotation(-player.forward) so that the object faces the player, then runs the game for a second. That works for machines the player walks up to. A vehicle test, though, needs to control which way the vehicle points, so the direction it drives can be measured against a known axis. So I give Place an optional facing vector that defaults to the old behaviour, and existing callers stay as they are.

In the new test I start a session and place "Vehicle1" three metres ahead of the player, facing left, which is the cross of forward and up. Then I tap Action to take control and hold forward for three seconds. The vehicle's displacement along that left axis should land between 8 and 10. The "Seat" child should sit within 0.1 of the player's position, which shows the player is locked into the seat. Next I steer right with forward held for a second and check that the vehicle's forward now points more than half along the original ahead direction. Then I reverse for 2.5 seconds and idle for one second before recording the parked position.

Leaving the vehicle is where the edge cases are. I tap Escape twice, since the first press may only close something else. After that the player should be within 3 of the parked position. Walking forward for a second should carry the player more than 3 away while the vehicle's position stays exactly equal, so that input no longer goes to the vehicle. Finally I open pause, save, restart, and check that the saved world object's position is within 0.01 of the parked position. That pins down that the position is saved. Exceptions must be empty in both sessions.

The test depends on the other pieces being in place: the vehicle prefab with its controller, seat and take-control action, the group registered before the static objects list is built, and the new player input actions. The bounds and steering threshold probably need checking against how the EVP controller actually behaves under the test's input.